The dome-azimuth calculation in ClassLibrary_ComputeDomeAzimuth is hard to follow. It copies values into many single-use local variables before using them. One of these, clambda_norm, is not a norm at all but the third component of the pointing vector. It also guards a NaN value with a check that changes nothing. I want this part of the method simplified so that each formula reads directly in terms of the vectors involved. The computed dome azimuth and altitude must stay exactly the same for every input, including the NaN result when the scope origin lies outside the dome.

Right now the method builds the pointing vector cLambda and calls Normalize(2) on it. It then copies its three components into cLambda_0, cLambda_1 and clambda_norm. Further down it does the same with cLambdaOrigin. It copies each component into its own local, then makes a second set of locals that multiply each by rScopeOrigin, and only then adds them to xHead, yHead and zHead. For the ray–sphere intersection it copies the discriminant x into xAsDouble and computes temp = -y + Math.Sqrt(xAsDouble). It then sets t to NaN and assigns temp to t only if temp is not NaN. Finally it makes three more locals for the component-times-t products before forming x_dome, y_dome and z_dome.

None of these intermediates adds anything. The NaN guard does nothing: if temp is NaN, t ends up NaN, and otherwise t equals temp. So I can assign t directly from -y + Math.Sqrt(x). The existing comment already says NaN carries through to forDomeAzimuth when x is negative, and that stays true. The name clambda_norm suggests a magnitude, which misleads anyone checking the geometry. Indexing cLambda[2] directly removes that confusion. So I will drop clambda_norm from the declaration, write x0, y0 and z0 as head plus cLambdaOrigin[i] * rScopeOrigin, and write the dome point as cP_0[i] + cP_1[i] + cLambda[i] * t.

An alternative is to keep the locals and just rename them. That keeps the noise, though, and the DenseVector indexing is already short and clear. I could also rewrite the whole thing with vector arithmetic. That would change the order of floating-point operations, and I want the results to match bit for bit, so I keep the scalar expressions and the same operation order. Each product is still computed once and added in the same order as before.

One thing I have to confirm is that cLambda is not reassigned or mutated between the Normalize(2) call and the dome-point computation. The cached components were read right after the Normalize(2) call. Reading cLambda[i] later is only equivalent if nothing in between touches the vector. The telescope-azimuth section in between probably only reads it, but I will check. The cLambdaOrigin values are used immediately, so they carry no such risk. No other files need to change, since the method's signature and outputs stay the same.

A test should fix the outputs for a few representative inputs. One is a pointing direction with the origin inside the dome at several hour angles and declinations. Another uses a non-zero spinScopeOrigin and rScopeOrigin, so the offset path is exercised. A third puts the scope origin outside the dome, where the discriminant is negative, to confirm that forDomeAzimuth still comes out NaN. I would compare exact double equality against values captured from the current code, because the refactor is meant to be purely structural.